The book placement script in the Unity project is hard to read because several local variables and fields have names that don't say what they hold. The min/max book-count bounds are called `a` and `b`. The material-grouping loop variable is `aa`. The list inside the per-material helper is called `renderers` even though it holds `MeshFilter` components. Please rename these so the code describes itself, without changing how books are placed or grouped. Future edits to this script should be easier and less error-prone.

Right now `Place_Books` orders the inspector values into `a` and `b` with `Mathf.Min` and `Mathf.Max`, then calls `Random.Range(a, b)` per slot to pick how many books go there. The comment above already explains that swapped inspector values still work and that the upper bound is excluded, but the names `a` and `b` don't carry that meaning. I'll call them `minBooks` and `maxBooks`. That matches the comment and the fields they come from, `minBooksOnSlot` and `maxBooksOnSlot`, without colliding with them.

The nested `MeshHelper` class takes a `MeshFilter rend` and stores it in a `List<MeshFilter> renderers`. That is misleading: a reader could assume these are `MeshRenderer`s, and that matters in code that also deals with materials. I'll rename the parameter to `meshFilter` and the field to `meshFilters`. The one other use I know of is where an existing helper is found by material and the mesh is appended to it, and that has to follow. Since the field is public inside a nested private class, other references are probably limited to this class. Still, I should search the file for any remaining `.renderers` before compiling. The loop over `helpers` uses `aa`, which becomes `helper`; its null and null-material skips stay as they are.

Doing this as a pure rename, with no restructuring, keeps the review trivial. The `Random.Range` bounds, the centring math and the grouping logic all stay identical. No behaviour changes, so there is nothing new for a test to pin down. The real check is that the script compiles and a scene populates shelves the same way as before.